The male/female curve table reads and writes the female column through a base-class member called `Curve`, but the base class holds those values in `m`. The table should show and store the female values in the base class's actual storage, just as the male column already does.

For each of `m_intTableTotalRows` rows, the grid fills column 0 from `m_strListDays`. Column 1 is `MyBase.Curve(i)` formatted as "0.000", and column 2 is `m_objCurveMale(i)`. On the way back, each value goes through `Val` times 1000, so "1.250" stores 1250. The female side goes through `Curve`, but the base class keeps its curve values in a member named `m`. The name is unclear, but that is where they live. So `Curve` probably either fails to resolve or points at storage other than what the base class reads and sends.

I'll point both the display and the read-back at `MyBase.m(i)` together. If only one of them changes, the female column would show one array and save into another. Adding a `Curve` wrapper in the base class is also possible, but that reaches beyond this class. The male column and the `Val` handling stay as they are: a period is always the decimal separator, and unparsable text becomes 0. I still need to check that `m` has at least `m_intTableTotalRows` entries. A test should round-trip a value such as "1.250" through column 1, expecting 1250 in `m(i)` and "1250.000" shown on the next display, and confirm column 2 still matches `m_objCurveMale`.